Importing a plain-text SVI2AP signature file has no test. A file like this should produce exactly one signature test. That test needs the right type and creation time, and its header must carry the device tag and date. Without a check, a regression here could corrupt imported diagnostics unnoticed.

This test class already checks other importers, such as the FVP step-test splitting, by feeding them documents. SVI2APSignatureImporter.ImportSignatureFrom takes a file path, not a string. So the simplest faithful check writes a small sample to the temp directory and imports it from there. The sample needs the padded first line carrying "SVI2AP", the tag "TAG1" and "AP". It then needs a "$SIG-S" line with a date and time, followed by several "$"-prefixed rows of numbers, which are probably the signature's data blocks.

The test should pin down that exactly one SignatureData comes back and that its Type is "SIG-S". CreateTime should be 2020-01-02 03:04 with zero seconds. The XML in Data should have a Header element whose deviceTag is "TAG1" and whose date is "2020-01-02". Checking the header fields in the generated XML, not just the metadata, confirms that the tag from the fixed-width first line and the date from the signature line reach the test document itself.